In the search window, choosing an item from the results list often returns the wrong record. When the list is filtered, or when the user picks a second item after a first one, the chosen index does not match the item picked. Choosing an item should always identify its own row of data.

Today lbxResultados_SelectedIndexChanged stores lbxResultados.SelectedIndex in SelectedIndex, and only while SelectedIndex is still negative. That causes two faults. First, it stores a position in the list, not a row of tabladedatos. Once txtBuscar has filtered the list, the two no longer match. The handler itself sets txtBuscar.Text, which refilters the list. Second, after the first pick the value never changes, so picking a different item keeps the old index until Elegir resets it on an empty list.

I don't want to track a mapping between list positions and table rows through each filter. It is simpler to look the row up from the item's text. I'll run tabladedatos.Select on the buscar column with the item text, doubling single quotes, then take Rows.IndexOf of the first match and assign it every time. The doc comment needs to say the value is a table row. Two edge cases still need a look: if the column repeats the same text, this gives the first such row, and if no row matches, indexing [0] throws. A test should filter the list, pick an item and check the table row, pick a second item and see the value change, and use a name containing an apostrophe.